The dither window no longer builds against the current app code. The change kind it listens for, the dialog button helper's parameter name and an ambiguous Brush type all break it. It should build again and keep re-rendering its tiles when the project or palette changes.

Today DitherWindow re-syncs its tiles when a change's kind is ChangeKind.Structural or ChangeKind.Palette. The change-kind set now uses Project for the whole-document case, and PaletteBar is being moved from New to Project for the same reason. So I test for Project or Palette here as well. That keeps the tiles swatching the current inks after a new or loaded document, not only after a palette edit. The close button passes cancel: true to AddButton, but the DialogBase helper's parameter is now isCancel. I rename the argument; the button still closes the window.

The cast to Brush for the muted text resource is probably ambiguous now because another namespace in scope also defines Brush. I add a using alias to System.Windows.Media.Brush rather than fully qualifying each use, the same approach the TextOptions alias takes elsewhere. A test should check that loading a new project or changing the palette re-renders the tiles and that other change kinds do not.